The ship's lean-back tween ignores the ease type configured on MovementChangeLean and always runs with DOTween's default easing. Designers who pick an ease, such as Linear, see no effect. The return to upright should follow the chosen ease so the motion can be tuned.

When accumulated horizontal movement triggers a lean, the code sets the local z angle to 90 plus directionSign times leanAngle times the normalized x velocity. It then starts goingBackTweener with DOLocalRotate back to z 90, using goingBackTween_duration and goingBackTween_rotateMode. That call never applies goingBackTween_easeType, so the field does nothing and the tween falls back to whatever default ease DOTween is configured with. The fix is to chain SetEase(goingBackTween_easeType) onto the tweener where it is created. That keeps the field next to its siblings and avoids changing DOTween's global default, which would affect every other tween.

A test should pin the curve itself, not just the end point. With a Linear ease, a lean of 67.5 should reach 78.75, half way to 90, a quarter second into the return. The final angle should still settle at 90. The duration and ease used in that test probably come from the test scene's component values, which need a look.